The race detail screen has three failure problems. If loading the race data fails, the screen stays stuck behind the black fade and loading overlay, and the back button does nothing. A race with exactly one prize crashes while the prize text is being built. If the player confirms a cancel and the cancel request fails, the cancel dialog can never be opened again. These failures should be handled cleanly. A failed load should still reveal the screen and let the player back out. One prize should display on its own. A failed cancel should allow a retry.

At startup the screen calls AutoFade.Prolong, sets the loading blackness, and calls LoadingManager.Instance.StartProlong. The existing comment says these are released only through GetListHosreRace. The response handler calls that function only on the success branch, where it also sets the race data and registers the "RaceDetail" back function. On failure nothing runs, so the fade and loading are held for good and no back handler exists. I'm adding an else branch to that handler. It calls AutoFade.StartFadeOut and LoadingManager.Instance.StopProlong itself and then registers the same CloseRaceDetail back function, so the player can leave.

I could route the failure through GetListHosreRace with empty data, since that path already releases the overlays. I'd rather not: it would run horse-list logic on data that doesn't exist. Releasing the two holds directly is clearer. I still need to check that StartFadeOut is the right counterpart to Prolong. If GetListHosreRace releases the fade differently, I should match it.

The prize string always reads listPrize[1] once the count is above zero, so a single prize throws. I'll guard the purple second entry with a count check above one. The loop from index 2 already handles its own bounds, so nothing else changes there.

For cancelling, isClickCancelRace is set to true when the dialog opens. Only the dismiss path sets it back to false. The yes path sends the request, and OnRequestCancelRace closes the screen when data is non-null and data["error"] is null. Otherwise it does nothing, so the flag stays true and the guard blocks the dialog for good. Resetting the flag in an else branch covers both a null response and an error entry. On success the screen closes, so the flag no longer matters. I'll update the comments that describe the old failures.

Tests should check several things. A failed race request leaves no fade or loading prolong active, and the back button closes the screen. One prize renders a single blue value without throwing, and two prizes still render blue then purple. After a failed cancel, the cancel button opens the dialog again, while a successful cancel still closes the screen.